Clip and Erase take a fuzzy tolerance and act on it by snapping the clip or erase shape to the input's vertices through a NetTopologySuite round trip, and by treating points near the boundary as inside. That reshapes the other geometry before the overlay. I want Clip and Erase to do a plain, exact inside/outside cut instead. Existing callers must keep working, and the zero-tolerance results must stay the same.

Right now Cut takes dFuzzy. For a point it keeps or drops the point based on whether ReturnDistance to the other shape is greater than dFuzzy. For any other shape with dFuzzy above zero, it turns the other geometry into NTS, snaps it to g with GeometrySnapper, and converts it back using the original geometry type and spatial reference. Only after that does it Intersect or Difference. That conversion is what changes the eraser or clipper, and it is probably the risky part. I'll drop dFuzzy from Cut and use IRelationalOperator.Disjoint for points. With a zero tolerance, "distance > 0" and "disjoint" should mean the same thing, so plain zero-tolerance results ought not to change.

Clip, Erase1, DoClip, EraseFeatures and the others still accept dFuzzy in their signatures. I keep it there so callers don't break; it simply stops being passed to Cut. The doc comments that say "see Cut for dFuzzy" have to go. In the test, the expected lengths of 1 and 9 for the clipped and erased lines still hold. The fuzzy case assumed a 0.001 tolerance would remove the 0.0004 sliver, and that is no longer true, so I remove those assertions and the "fuzzy" part of the test name.